The borehole preview misbehaves in two ways. Rendering a preview that met no layer can leave the caller's world transform altered and lighting switched off, which corrupts whatever is drawn next. Updating a preview where no layer remains frees its label meshes but keeps them listed. Rendering should always restore the caller's transform and lighting, and an update should leave no disposed meshes behind.

In PreviewBorehole, RenderPreviewBorehole saves the caller's world transform inside its try block. The restore of the transform and material sits at the end of that same try, after the drawing. If drawing throws, which probably happens for an empty preview with nothing to draw, the empty catch swallows the exception. The world transform then stays at the preview's translation, lighting stays false, and the material stays as set during drawing. The update path clears the line and float lists and disposes each entry of verticalBoreholeMeshDescription, but it never clears that list. Disposed meshes stay in it and could be drawn or disposed again later. Separately, the font made during creation is never freed.

I move the save of wordlTrans ahead of the try. I put the restore in a finally block: it turns lighting back on, resets the world transform and sets a fresh material. I keep the empty catch so the caller still sees no exception. I clear the mesh list right after disposing its entries, and I dispose the font once creation is done. The test builds a PreviewBorehole at (5, 5) that hits no layer. It sets a known world transform, renders, and asserts that the transform is unchanged and lighting is on. It then empties scene.objects3D, calls UpdatePreviewBorehole, and reads the private mesh list by reflection to assert it is empty.